The motor start-up type enum is referenced under several incompatible names across the kernel. This runtime-data code uses terse codes, while other code uses spellings such as StarDelta, FullVoltage, Vfd, DOLDirect, VSD and StandardDOl. The result does not build, or it reads as if there were more start-up types than the four that exist. I want every reference to use one set of spelled-out member names. Behaviour must stay the same, and the short string codes exchanged with the database and UI ("Var", "Sda", "Dol", "Soft") must stay unchanged.

This file does two jobs with the start-up type. First, a pair of converters translates between the application-type strings "Var", "Sda", "Dol" and "Soft" and the members of MotorBlockStartUpTypeOf. Second, the motor-starter query builder branches on the start-up type. A non-Var start selects a FROM without the drive aliases. The starting class filter is skipped for Var. The reversing filter applies only to Dol. The VSD application-type OR clause and the drive columns such as VSDVariableSpeedDriveId and VSDDesignation apply only to Var. SoftStarterId is kept only for Soft. All of these branches name the enum by the short members Var, Dol and Soft.

The enum is settling on one set of descriptive names: DirectOnLine, StarDeltaAuto, VariableSpeedDrive and SoftStarter. The other references have drifted. The ratio bounds code switches on StarDelta, FullVoltage, LowVoltage and Vfd. The manual-choice update uses DOLDirect and VSD. The choice controller seeds StandardDOl. Each of those identifiers has to land on one of the four real members. Here the mapping is unambiguous: Var becomes VariableSpeedDrive, Sda becomes StarDeltaAuto, Dol becomes DirectOnLine and Soft becomes SoftStarter.

I am changing only the enum identifiers in this file, not the string literals. The strings "Var", "Sda", "Dol" and "Soft" are the codes the rest of the system exchanges, and the converters exist to bridge exactly that gap. So each case in both switches keeps its literal and changes only the member it maps to. Keeping the old short names as enum aliases is tempting, but two names sharing one value make ToString ambiguous, which is worse than a one-time rename. The default branches of both converters stay as they are, so unknown input still falls through.

One edge case needs a look outside this file. The manual-choice update parses lMotor.StartupTypeOf.Value with Enum.Parse, and the controller now stores DirectOnLine.ToString() into StartUpTypeOf. That property therefore carries full member names rather than the short codes this file converts. Any persisted value still holding an old member name would probably fail to parse. I also need to check that nothing feeds one of these short codes into Enum.Parse. Separately, the ratio bounds were previously commented with meanings that did not line up with the four real start types, so the new mapping there deserves a careful read.

In this file the logic must stay intact. The negated condition that picks the non-drive FROM, and the combined condition on TripClass and start-up type, must both still compare against the drive member. Reversing must stay tied to direct on line alone. The drive columns are read only when the drive query shape was built, so those two checks must keep naming the same member, or reading VSDDesignation would fail on other rows. The SwitchgearChoice.Cb comparison here already uses the name the controller is moving to, so it needs no change.

Tests should pin down a round trip for each of the four codes through both converters. They should also confirm that an unknown code or member still hits the default path. For the query builder, they should check that the VariableSpeedDrive start produces the drive-shaped query with the application-type clause. The starting-class parameter should be absent for that start and present otherwise when a trip class is set. The reversing parameter should appear only for DirectOnLine. SoftStarterId should be populated only for SoftStarter and left at its default for the others.